The UI test suites each carry their own copies of the same user steps: reaching the Main window of an offline profile, clicking the centre of a drawn element, waiting for a text to appear, and stepping until a scene loads. These copies have drifted. One waits 1 s and another 0.5 s after going offline, and one wait helper asserts while another returns a bool, with different step limits. I want these steps written once and shared by the account, menu, mission and level-end tests, so that they behave the same everywhere.

Right now AccountTest derives from GameTest. It keeps its own WaitFor, which steps up to 200 times until IsDrawn(text) and returns the result. It also clicks fields and buttons by hand through Engine.Click on Rect.center. MenuTest has its own ReachMain. MissionTests has PlayOffline with a 1 s wait and a private ReachScene that waits 0.5 s after loading. LevelEndTests has a WaitFor that loops up to 500 steps and asserts inside.

I'll add a UserTest base between GameTest and these suites. It will hold ReachMain, ClickCentre, the bool-returning WaitFor with its 200-step limit, and a MissionsDone helper. AccountTest, MenuTest, MissionTests and LevelEndTests will inherit from it. ReachScene gets called from the menu and level-end tests too, so the suites don't define it locally any more. It probably moves somewhere shared without its trailing wait, and I still need to check exactly where it ends up. The mission calls add Engine.Wait(0.5f) back themselves.

I'm choosing a base class over a static helper because Click, IsDrawn and StartGame already come through GameTest. In AccountTest, Fill and the expand-button click in the sync test switch to ClickCentre. The local WaitFor goes, since the inherited one does the same thing.

The edge case is that LevelEndTests loses its 500-step limit and its assert. Its calls have to become Assert.True(WaitFor(...), GUI.Describe()). I also need to confirm that the level-end toasts show up within 200 steps. The mission tests now wait 0.5 s after going offline instead of 1 s, and ReachMain also asserts "Main Menu". The existing tests will pin all of this down, and all four suites should still pass.